When the modem settings block is written back to the device, every polling and test interval goes out as zero, whatever the user set or whatever was read from the device. This covers the channel switch time, the GSM channel check outside tests, the GPRS test interval for each SIM, the balance request interval for each SIM, and the Ethernet and WiFi check intervals. A read–write round trip therefore silently wipes the device's timing configuration. The configured intervals should survive the write unchanged, so that reading the block back gives the same values.

Right now the serializer that builds bData hard-codes zeros into bytes 3, 4, 5, 6, 8, 9, 24 and 25. The comment above them says this is deliberate and that values read from the device are not written back. Yet the read side, ConvertArrayToFieldKommGENoDB2, fills fields from those same bytes. So the object holds real values that the write then throws away, and any save resets the device's timers.

The fix is to write each byte from the field that the read fills. Byte 3 comes from TimeSwitchSIM and byte 4 from PeriodTestIpNoIzvech. Bytes 5 and 6 come from Sim1.IntervalTest and Sim2.IntervalTest. Byte 24 comes from WiFi.IntervalTest and byte 25 from Ethernet.IntervalTest. The balance bytes are the tricky ones. The read multiplies the stored byte by the test interval, so the byte counts test intervals rather than time units. The write has to divide IntervalBalans by IntervalTest to turn it back into a count. Storing IntervalBalans directly would look simpler, but the read would then inflate it.

The division needs a guard. When a SIM's IntervalTest is zero I write zero for the balance byte instead of dividing. A balance interval that is not a whole multiple of the test interval gets truncated by integer division. That is acceptable, because whatever came from a read is always an exact multiple. Every field is cast to Byte, so values above 255 wrap. The read can only produce values that fit, so a round trip is unaffected, but a user-entered out-of-range value would still wrap. That should probably be checked where the user enters these fields.

A test should take a block containing non-zero intervals, read it into fields, serialize it, and check that the same bytes come back. It should include the balance bytes and the zero-test-interval case. The existing round-trip test can also assert Sim1.IntervalTest and Ethernet.IntervalTest after loading, to make sure the fields carry values at all. The old comment goes. The new one should explain the balance encoding.